In the equipment manager dialog, the red message label (for example "Please select at least one item" when pulling out equipment with nothing checked) sits outside the visible area. Users press Save and see no feedback. The message should be visible in every mode the dialog opens in.

The designer places lblMesssage at y 533. The group box is only 453 high and the client area is 474, so the label is always clipped. In the designer I move it to 440 and grow grpManager to 474 and the client size to 495 so it fits.

That alone does not fix DELETE mode. frmEquipmentManager_Load hides pnlScannedEquip and moves pnlEquipProperties and pnlSavedEquip up by its height. It then shrinks grpManager and the form by the same amount. The label is not moved, so at 440 it would fall below the shortened group box again. I shift lblMesssage up by pnlScannedEquip.Height like the panels, which puts it at 282 with the designer's 158, and I update the doc comment to match. I keep this explicit shift because the handler already lays the panels out that way, and I do not want to rework the form's layout.

The test should drive the pull-out path (toolStripMenuItem7), since that path probably opens the dialog in DELETE mode. It should click btnSave with nothing checked and assert the prompt text. It should also assert that the label's bottom lies within its parent's DisplayRectangle, so the test fails if the message is ever clipped again.